A player who was away for hours can ask to exchange the offline time for experience at a chosen rate, but the client never learns the server's answer. It cannot show whether the exchange went through or was refused for lack of funds, and it keeps showing stale available hours. The client should receive the result and the updated offline data.

The Misc message bindings already cover actions up to EnterCount, each with a getter over the native message object, such as get_enter_count. Nothing lets the server report how an offline-experience exchange turned out. I need a new action value after EnterCount, plus accessors on the message for a success flag and the offline data. The native side returns a C int for the flag, so I wrap private _set_success and _get_success in public bool methods. The getter treats only 1 as true, matching how the setter writes it. The offline data comes back as an IntPtr, like the other nested objects, so I don't copy fields by hand.

MainPlayer's Misc dispatch needs a case that passes both values to OnOfflineExpExchanged. The native library probably needs matching exports too. A test should log in a role last saved about five hours ago and check that five hours are available. It should then try the dearest rate and get a refusal with the hours unchanged. Finally a cheaper rate should succeed, deduct its cost and leave zero hours.